The model-viewing tests still push touch gestures straight into the input layer, so they skip the scripted command console that the rest of the suite and manual runs now go through. One- and two-finger drags should be typed as console commands, just like taps, gyro angles and page sightings. That way the rotate, pinch-zoom and two-finger move tests check the same path a person at the console would use, and their timing stays unchanged.

Right now the rotate/zoom test calls Input.Drag and Input.TwoFingers with Vector2 points and then runs PlayerLoop.Run for 25, 14 and 34 frames. The off-screen arrow test does the same with 30 frames. The console's drag command takes four or eight numbers with an optional frame count. It runs the gesture and then advances Math.Max(1, frames) + 2 frames itself. To keep each test's total frame count where it was, I cut the follow-up runs to 3, 2, 2 and 8 (20+2+3, 10+2+2, 30+2+2, 20+2+8). The rotation, scale and viewport assertions then fire at the same moment as before. Reaching into Input from tests would keep working, but it leaves the command untested and makes the tests differ from how gestures are actually driven.

The main trap is argument order. TwoFingers takes both start points and then both end points. The command lists finger one's start and end, then finger two's start and end, and it reorders these internally. So the spread 300→200 and 340→440 becomes "300 400 200 400 340 400 440 400 10", and the pinch and move cases are rewritten the same way. The move case drags to -3000 and -2940, so the command's number parsing has to accept negative values. I still need to check that Numbers handles a leading minus. The tests should still pin that the model rotates, that scale goes above 1 after the spread and falls into 0.5–0.99 after the pinch, and that the model ends up left of the viewport with only SphereLeft enabled.